The type filter that limits what a parameter file's reader may build sits inside the developer parameter file class, so the ordinary parameter file's loader has to reach into that class to get it. The filter should belong to the shared parameter-file base so every parameter file type can use it directly.

Today ParameterFileBinder is an internal sealed class nested in DevParameterFile. It resolves the requested type and unwraps array element types. It rejects anything that is not a primitive, enum, string, DateTime or decimal, or a type from DevParameterFile's assembly or Utils.Constants.Profile's assembly. The ParameterFile loader sets `parser.Binder = new DevParameterFile.ParameterFileBinder()`, which ties the regular file to the developer one for no real reason. I will move the binder into AbstractParameterFile as a protected sealed class, so subclasses can use it without qualification. Then I will delete the copy in DevParameterFile and change ParameterFile's loader to `new ParameterFileBinder()`.

In the moved version the assembly check names only AbstractParameterFile's assembly. I still need to confirm that Profile and the other types stored in parameter files live in that assembly, or loading would throw SerializationException. Any other code that references DevParameterFile.ParameterFileBinder needs a look too. Tests should load both file types with enums and arrays, and check that an unrelated framework type is refused with the "Unexpected type in parameter file" message.